Typing a non-integer quantity such as "1.5" or "abc" into a menu item's quantity field and then tapping Add To Cart, plus or minus crashes the ordering page. Add To Cart should show the usual "Please Enter the Valid Quantity" alert instead, and plus or minus should reset the quantity to 1.

Today the Add To Cart handlers and the plus/minus handlers test the quantity Entry with Convert.ToInt32 on the raw text. That call throws on a decimal or any non-numeric input, so only null, empty or a literal zero are handled. I'll switch those checks to int.TryParse with the parsed value compared to zero. The existing branches then apply to bad input too: the alert for Add To Cart, and resetting the text to 1 for plus/minus. I prefer this to a try/catch around each handler because it keeps the existing flow and messages. The same pattern is probably in both product pages, so both need the edit.

In the tests I'll pin down that "1.5" in the quantity field gives the valid-quantity alert on Add To Cart and leaves the guest's cart empty. I'll also check that "1.5" with minus and "abc" with plus both leave the shown quantity at 1.